The daily-task reset check breaks when the device's language or region changes between two launches on the same day. The "Today" date is saved as text in whatever culture is current and read back in the culture current later. After a region switch the stored date can fail to parse or parse to the wrong day, which clears progress or crashes. The stored date should read back the same whatever the device culture is.

SaveDate in DayTaskSaveDB writes DateTime.Now.ToString() into PlayerPrefs under "Today". GetChangeDayTask reads it back with a plain DateTime.Parse. Both use the current culture. If the culture differs between the write and the read, for example en-US month/day against de-DE day.month, the string can throw or come back as a different date, and the day-change logic then treats the same day as a new one. Parsing with a list of fallback formats would be fragile. Writing and reading with CultureInfo.InvariantCulture gives one fixed format on both sides. A value stored earlier in a local format may still need a look on the first read after the update. Probably that is acceptable, because the next SaveDate rewrites it.

The existing test seeds "Today" with a bare ToString, so it has to write the invariant format too. The test should then switch CurrentCulture from en-US to de-DE before the second Load on the same day. It should assert that the task ids, the open-box count and the finish flag survive. It also has to restore the original culture afterwards so other tests are unaffected.